On Mono, keyboard editing of the camera settings grid does not work. If I click a row header and press Delete, the row is not reset to its defaults. If I click a row header, press Ctrl+C, click a cell in another row and press Ctrl+V, nothing is copied or pasted. The only way to duplicate a camera's settings onto another camera is to retype every field. Delete should reset the clicked row. Copy and paste should move a row's values onto another row, and Set All should then write the pasted values to the unit.

The grid control in the DataGridViewPlus namespace is an empty subclass of DataGridView. On Windows the stock grid lacks only paste, but on Mono two things break. First, clicking the grid makes it only the active control of its SplitContainer, without giving it the focus. The message loop sends a key to the focused control, or to the window when no control has the focus, so Delete, Ctrl+C and Ctrl+V never reach the grid. The main form probably has a KeyDown handler that resets a row on Delete, and that handler is simply never called. Second, Mono's grid does not copy the selection on Ctrl+C, and the stock grid has no paste.

I fix both in the subclass rather than in the form. Every grid built on it gets the behaviour, and the form's handlers stay as they are. In OnMouseDown I call Focus() when the grid is not already focused, then let the base class run. In OnKeyDown, Ctrl+C puts GetClipboardContent() on the clipboard when there is a selection. Ctrl+V splits the clipboard text into lines, dropping empty ones, and splits each line on tabs. Each line is written into a row, starting at the lowest selected row index, or at CurrentCellAddress.Y when no rows are selected, and always from the first column. Both keys are handled before base.OnKeyDown, so any KeyDown handlers see the pasted values. I could handle this in ProcessCmdKey or in the form, but the grid needs focus anyway, and keeping the copy and the paste in one place keeps them symmetric.

The edge cases are in the paste loop. A negative top row, meaning no current cell, pastes nothing. Lines past the last row are dropped, and so are cells past the last column. I compare KeyData exactly, so Ctrl+Shift+V and other combinations pass through untouched.

To test this faithfully, the test has to go through the same route as the message loop instead of calling event handlers directly. A mouse button message goes to the grid under the pointer. A key goes to whichever control is focused, or to the form when none is, and passes through PreProcessControlMessage before WndProc, which is reached by reflection. The modifiers are carried in wParam, because Mono adds the pressed modifiers to it. If the grid never took the focus, the key would land on the form and the tests would fail, so they also check the Focus() fix. A click at a cell's display rectangle with column -1 hits the row header.

Two tests pin down the behaviour. The first clicks the header of row 1 after the unit has reported custom settings for camera 2, presses Delete, and expects columns 2 to 7 of that row to read "192.168.1.100", "", "", "カメラ2", "TCP", "自動". The second copies row 1, clicks a cell in row 3, pastes, and checks that columns 2 to 5 of row 3 hold "10.1.2.22", "ACME", "Dock22", "カメラ2". It then clicks icvSet and expects camera.4's ipAddress and model to be written to the unit.